The find bar has no way to show that a search is still running. When a find takes a while, for example across a long document, the user gets no feedback and may think it is stuck. The find bar model should expose a busy state that the view can bind to, so it can show a progress indicator. The state should stay busy while any overlapping find is still running.

Today FindBarModel tracks IsOpen, the search text, IsFailedFind and the CanFindNext/CanFindPrevious flags, and it hands the actual search to the abstract FindCore. Nothing tells a binding that a find is running. Subclasses probably do their work asynchronously, so the view cannot tell when it is safe to stop showing progress. I want a read-only IsWorking property raised through the existing RaisePropertyChanged pattern, with its name cached the same way as the other property-name fields. Subclasses drive it through a protected StartWorking that returns a Scope, so the busy state ends when the scope is disposed.

A plain settable bool would break when finds overlap. A second find starting and then the first one finishing would clear the flag too early. So I keep a counter, m_nWorking. The property changes only on the 0→1 and 1→0 transitions, which avoids extra notifications. Scope.Create with a lambda needs a check to confirm it exists and runs the callback exactly once. Disposing twice would otherwise push the count below zero. Tests should cover nested scopes, where only the outer dispose raises the change, and the single-scope case of one raise on start and one on end.